The PDA hijack game cannot be started the way a player would start it. Pointing the PDA at a security camera or an electric lock and pressing the use button does nothing, so hacking only happens when code signals the device directly. Aiming the PDA at a nearby camera or lock and holding the button should pick up its signal and open the hijack game.

Today the PDA branch in PlayerScript (currentItem == 3) only plays TapPDA when use_item is pressed. Nothing there looks at what the camera faces, so the player never reaches DeviceSignalPDA. My plan is to raycast forward from the camera each frame, using the existing mask and a reach of 2.25. On the press, if the hit carries a SecurityCamera or ElectricLock, I pass its name, object and distance to DeviceSignalPDA. I also set lookingAtDevice only when the ray lands on the current DeviceHack. That way the hold can probably be made to lapse once the player looks away, rather than staying fixed to whatever was signalled first. I take both component checks on purpose, so a ray hit on scenery or an NPC never signals anything.

The Pda rig in SecurityTests bypasses all of this. It places the camera at an arbitrary point, calls DeviceSignalPDA and PDAEnable itself, and hand-activates the first hacking view. I'll switch it to the player's real path instead. It places the camera at Heist.Front, which is probably inside the ray's reach, then calls SelectPDA and lets the switch settle. Next it holds Mouse0 until isHacking turns true within a bound, releases, and steps. The existing click then has to show view 1 with playingGame set. Pinning this down proves the aim, signal and hold chain works end to end.